Save-location tree nodes can only belong to the duplicate-template dialog's location picker, so the repository pane cannot use them: checking a node never reaches that pane, and its "uncheck all" cannot clear the tree. Both panes should own these nodes and react to check changes.

Right now `SaveLocationNodeViewModel` and `SaveLocationAdapter` store their parent as `ViewModels.SaveLocationViewModel`, which is the dialog's picker. A node probably tells that parent about check changes through `OnSelectionChange`. The repository namespace has its own `SaveLocationViewModel`. It also has an `OnSelectionChange(SaveLocationNodeViewModel)` and casts tree items to node view models in `ClearSelection`, but nothing can hand it to a node as parent. The two classes derive from unrelated bases, `ToolExplorerViewModel` and `InteractiveViewModelBase`, so a shared base class is not an option.

I'll add a one-method owner interface that both panes implement. Nodes and the adapter will take that interface, and both `OnSelectionChange` methods become public so they can satisfy it. The repository's `ClearSelection` also needs work. It currently walks the model tree and casts what it finds to node view models. Instead it should walk the view-model tree through each node's own adapter and keep only nodes whose model is a `Group`. Tests should cover three things: a node built with either owner reports its check to that owner, uncheck-all clears nested nodes, and repeating the same change in the dialog adds no duplicate.